When the DTM fails during an asynchronous send, the exception is thrown on the background worker thread. The pending async result never completes, so a caller blocked in EndSendMessages can wait forever, and the worker may go down with an unhandled exception. The failure should instead reach the caller, who should see it when they call EndSendMessages.

Today the worker method casts the async result to SendMessageAsyncResult and calls dtmFunction.BeginSendMessages. Once the call has started it sets CancelAction, then blocks in dtmFunction.EndSendMessages and finally calls result.Complete(responses, true). None of this is guarded. If BeginSendMessages or EndSendMessages throws, Complete is never reached. The result stays pending, and whoever waits on it or calls EndSendMessages hangs. Meanwhile the exception escapes on a thread that nobody observes.

I'll wrap the Begin, CancelAction setup and End in a try. In the catch I call result.HandleException(ex, true) and return. I'm assuming HandleException completes the result and stores the exception so the caller's EndSendMessages rethrows it; I should confirm that in the async result class. The true flag is meant to match Complete's second argument, which I take to mean completed asynchronously, so that should be checked there too.

I keep Complete outside the try, so an exception raised by completion itself is not reported a second time. If BeginSendMessages throws, CancelAction is never set, which matches the existing note about cancel before start.

Tests should make the DTM throw from Begin and from End, then check that the caller's EndSendMessages rethrows and does not hang.